PanelFrm.RunProcedure has no single entry it can call on ProfileReport to run this procedure. ProfileReport needs one: it should take the panel's records and the panel, then run its steps in their proper order, with reading and set-up first. Without it, the procedure cannot be started from the panel.

ProfileReport already has its steps as separate methods: PrepareSearch, InitializeModel, DefineRulers, LocateOptimum, PrintModelTitle, RunStep, ComputeMoments and PrintHeadings. It also has the fields dataRecords and panel, which the steps read their inputs from. Nothing sets those fields from the caller or sequences the steps, so the panel has nothing uniform to invoke. Most of the other procedure classes are getting the same entry, with the signature (ProcIdNum, ByRef Records, Frm). I'll match that signature here so RunProcedure can treat them alike, and not invent a ProfileReport-specific interface.

The method stores Records and Frm into the fields before any step runs. Preparing the search and initialising the model have to come before the rulers, the optimum and the printing, and the moments and headings come last. ProcIdNum is accepted for uniformity, but nothing in the body uses it. RunProcedure probably still needs its case for this id wired to call Run, and that deserves a look. A test should check that the fields hold the passed records and panel, and that the steps fire in exactly this order.